When a village construction or level-up is stopped, the confirmation popup reuses the generic balloon layouts (yes/no and yes-only). These generic layouts do not match the dedicated construction/level-up info windows used elsewhere. Stopping should open a window layout specific to stopping a level-up or stopping a construction, matching the rest of the village info windows.

Right now VillageDevStopMain chooses its layout from m_DevStat. When the state is eDevStat.NOW_LEVELUP, it passes BALLOON_YESNO_USEonVILLAGE to ComDisp2DMain.Window.SetInfoConstDisp. Every other state gets BALLOON_YES_USEonVILLAGE. Those are generic balloon layouts. The completion flows in VillageTimeShorteningMain and VillageCompleteMain are moving to paired constants like CONST_COMP and LEVELUP_COMP. So I'm giving the stop case its own matching pair in eLayoutType: LEVELUP_STOP for the level-up branch and CONST_STOP for everything else. The ternary on m_DevStat, initParam and the CENTER_B layer all stay the same. Only the layout enum values change.

One thing needs a look. The old branches differed in button layout, yes/no versus yes-only. The new layouts must carry that distinction themselves, or the level-up stop loses its cancel choice. The new enum members also have to exist in ComDisp2DInfoConst with real layout data behind them. A test should check that each dev state opens the intended layout and that the level-up stop still offers cancel.